In the sole/line editing screen, a few things go wrong. Selecting a reference insert whose label isn't a plain integer throws an exception. Typed values can be misread depending on the machine's regional decimal separator. After a line is moved once, entering a new value for the same point moves it by the wrong amount. The screen should stay stable and move lines consistently.

When the user grip-selects a sole, the handler currently runs int.Parse on ReferenzSohle.Label. A label that is empty or not numeric throws. I1 probably isn't used for anything critical here, so switching to int.TryParse stops the crash and leaves I1 at 0. The value entry handler parses TXT_Eingabe.Text with the current culture. On a German system a dot typed on the numeric keypad may not be read as the decimal separator. I'll use NumberStyles.Float with InvariantCulture. I still need to check what separator TastaturNum.Eingabe actually puts into the text. The handler also indexes ListeWerte by the selected index string without checking that the key exists, so it can throw a KeyNotFoundException. I'll guard it with ContainsKey.

The real logic bug is in LinieVerschieben. It shifts both ArbeitsraumLinie points by the difference between the new value and ListeWerte, but never writes the new value back. A second edit therefore computes its delta from the stale value. Storing neuerWert after the shift fixes that. A test should cover several edits in a row on one point, where the final position should match a single edit to the last value entered. It should also cover a decimal input typed with a dot, a non-numeric label, and a selection index missing from ListeWerte.